The leaderboard tabs stop responding when the global board has no rows with a Facebook id, or has no rows at all. For example, tapping Friends does nothing. The tabs should always respond once the board has finished loading, so users can switch views or be asked to log in to Facebook.

Right now each row's build callback increments playersLoaded and sets canFetch only inside the branch for rows that have an fbID and a live view. Rows without an fbID never count, so playersLoaded never reaches grid.data.Count and canFetch stays false. The tab handlers probably gate on canFetch, so the Friends button and the other tabs ignore clicks. The existing comment says this was deliberate. It isn't what users want, though.

I'll move the counter and the check out of that branch so every built row counts. That still leaves an empty board. No row gets built, so nothing ever sets canFetch. After LoadGlobalLeaderboard, I'll set canFetch directly if playerGrid.data is empty. The alternative is to special-case rows at build time, but that still leaves the empty case. The tests should change too. Clicking Friends with no fbID rows should now attempt a Facebook login; with the login refused, the log shows the failure. After a Facebook login, the rows should show the expected content.